The exception handlers in UCRPTradeMatchingList call the exception policy through a fully qualified FendarenCommonLib path. Neighbouring screens reach the same policy through other paths: FendarenCommonLib.ShareWin, FendarenServiceRef, or a policy-name enum. The presentation screens should all call the policy one way, by its short name with the "PresentationPolicy" string, and behave as they do today.

Each Catch block in UCRPTradeMatchingList calls FendarenCommonLib.ExceptionPolicy.HandleException(ex, "PresentationPolicy"). When that returns True it rethrows; otherwise the method returns normally, and the record-count function returns 0. The other screens qualify the same call differently. UcRPGSTServicePayment goes through FendarenCommonLib.ShareWin, FormRAGCampaignSDF through FendarenServiceRef, and UcRSOrderMultiFund passes ExceptionPolicyName.PresentationPolicy. The problem is that four spellings exist for one call. I will drop the qualifier and write ExceptionPolicy.HandleException everywhere. That means an unqualified ExceptionPolicy has to resolve to a single type for this project, probably through a project-level import. I still need to check where that import comes from and that no second ExceptionPolicy makes the short name ambiguous.

I am keeping the policy name as a string rather than switching everything to the enum form, because most call sites already pass a string. The rethrow-on-True logic and the policy string stay exactly as they are in all four handlers. The misspelled "PresentaionPolicy" in UcRPGSTServicePayment keeps its spelling. A test should build the project, force an exception in LoadBrokerStatus and in the record-count function, and confirm that a False return still yields normal return or 0 and a True return still rethrows.